The view-command kind enum still lives in the EvleBex WPF view-model namespace, but the activity history and the navigation types that read it now belong to the shared Common view model. The screens also record many command kinds the enum does not define, so they cannot build against it. The enum should sit with the shared code and name every kind the screens pass, while only Back continues to change how the visit history is read.

Today ViewCommandType sits in Selnevel.IJ.EvleBex.WPF.ViewModel.Properties and ends at Other. ActivityRegistrant, which treats a last command of Back as a return visit, is moving into Selnevel.IJ.Common.ViewModel.Activity alongside ViewState, ViewProcess and ViewActivity. SkipBackState, NavigateState and ViewProcessResult are moving into Common.ViewModel.Properties, so this enum has to move into the same namespace. I could keep a per-app enum and map it onto a shared one, but that adds a translation layer for values the history mostly ignores. Relocating it is simpler, and callers then need their using directives updated.

I append the screens' kinds after Other rather than inserting them, so the existing members keep their numeric values. That matters because the activity classes are [Serializable]. BackToTopCommand is an alias of BackToTop, and TIMED_COMMAND an alias of Type6, which the analytics count as web-manual openings. Because aliases share values, ToString and logging may print either name, so nothing should branch on the text. Why some Type numbers are skipped is unclear to me, and I leave the gaps alone. A test should pin that only Back marks a return visit in ActivityRegistrant, that none of the new kinds do, and that each alias compares equal to its target.